The update-log code is hard to read because its locals have meaningless names: a format pattern and a file path are both called `s`, lines are `str` and `str2`, the read result is `textArray`, and the open-succeeded marker is just `flag`. The file-name building also carries needless `(object)` casts. As part of the wider cleanup of unclear names across the tool, the log's naming pass, display and write routines should say what each value is. Nothing a user sees may change: same file names, same header, same 200-character display cut, same retry behaviour.

The log class has three routines that matter here. The file-name routine builds a pattern under `cProgrammingFiles.UserPath` and tries suffixes 1 to 98 with today's date, keeping the first free name. If all are taken, the last one is reused. `GetCurrentLog` reads every line of the current file and cuts each to 200 characters for display only. `WriteToLog` gets the path, creates the directory, and then tries up to 100 times, 10 ms apart, to open the file. A new file gets `LogHeader()` first; an existing one is appended to. The problem is only naming. One `s` is a format pattern and another `s` is a path. `str2` and `str` are the raw line and the display line. `flag` means the file was opened.

I'm renaming locals only. The first `s` becomes `pattern`, and the other two become `path`. `textArray` becomes `lines`, and `str2`/`str` become `fullLine`/`line`, which makes clear that the file keeps the whole line while the display gets the cut one. `flag` becomes `opened`, so the loop condition `!opened && tries < 100` reads as intended. I'm also dropping the `(object)` casts in `string.Format`. The string converts implicitly and the int boxes automatically into the same object-parameter overload, so the formatted name is identical.

I'm deliberately not touching any logic, even where it looks questionable. For example, `WriteToLog` tests `Directory.Exists` against the file path rather than its directory. That check deserves its own separate look rather than being folded into a rename, where a behaviour shift would be hard to spot. The loop bounds (`i < 0x63`, `tries < 100`), the 200-character cut and the `Join(10)` delay all stay as they are. The other renames across the project (discovery reply, subnet helpers, header byte counts) are separate cleanups and need nothing from this class.

Since behaviour must be identical, a test should check four things. The generated file name uses the yyyyMMdd date and the first free suffix starting at 1. When the candidate suffixes up to 98 are all taken, the name ends on 98. `GetCurrentLog` returns lines over 200 characters cut to exactly 200 while the file stays whole. A first write to a missing file puts the header before the text, and a second write appends without a second header.